The helper that returns the index of the best element in a list names its locals confusingly: the running best index is called `iterator` and the running best value `evaluatedValue`. Rename them so the loop is easy to read and review. Behaviour must stay the same.

The method evaluates `list[0]` with `getEvaluatedValue`. It then walks from index 1 up to `list.Count`. Whenever `checkIfBetter(evaluatedValue, curEvaluatedValue)` returns true, it records that index and value, and at the end it returns the recorded index. The logic is fine, but `iterator` reads like a loop counter, which clashes with the actual counter `i`. `evaluatedValue` sits right next to `curEvaluatedValue` and does not say which one is the current best. I'll rename them to `bestIndex` and `bestValue`.

This is a pure rename. The comparison order, where the current best is the first argument to `checkIfBetter`, stays the same, and so does the start at index 0 and the return value. Nothing outside the method can see these locals, so callers need no changes. Existing tests should still pass: the first element wins when nothing beats it, ties keep the earlier index, and the null-argument checks still throw.